The test helpers for the main form are scattered and partly duplicated. The form tests have one accessor that returns only a map cell's image. The editor tests keep their own private copy that returns the whole cell control. Another test class has a separate test for start-up without a database server, and it repeats what the form start-up test already checks. I want one shared cell accessor and a single start-up test that covers both the database error message and the preset map. That makes the start-up behaviour easy to read and keeps the suites from drifting apart.

Right now `FormTests` has two `LoadForm` overloads. The parameterless one just forwards to `LoadForm(out _)`. There is also `BoxImage`, which looks up `box_{x}_{y}` in `panel1` and returns only its `Image`. `EditorTests` has a private `Box(column, row)` that does the same lookup but returns the `PictureBox` itself, because it needs `BackgroundImage` and also a null check after a delete. The database test class has `StartWithoutServerShowsErrorAndOpensMap`. It loads the form, asserts that the message contains "SqlException", and checks that `panel1` has 69 controls. `StartShowsPresetRoadElements` already counts 69 picture boxes, but it throws the message away.

My plan is to make one `internal static Box(Form1 form, int column, int row)` in `FormTests` that returns the `PictureBox`, and to drop `BoxImage`. I choose the control-returning form over keeping the image-only one because the editor tests need `BackgroundImage` and a null result when a cell has been deleted. Returning the control covers every caller. I also drop the parameterless `LoadForm`, so every caller writes `LoadForm(out _)` or captures the message. The two start-up tests merge into `StartShowsDatabaseErrorThenPresetRoadElements`, which asserts the "SqlException" message and then all the existing preset checks. The separate test in the database class goes away, along with its now-unused `System.Windows.Forms` using. `FormTests` loses `System.Drawing`, since `Image` no longer appears there.

The merged test relies on the App.config used by the tests pointing at a port where no server listens, so I'll add a comment saying so. `EditorTests` has to switch to `LoadForm(out _)` and call `Box(form, …)` everywhere. It already uses `using static FormTests`, so the shared helper resolves there. `DeleteRemovesSelectedElementFromMap` still gets null from `Box` once the control is removed, because the direct cast of a missing control yields null.